Two things break on a fresh machine or a new environment. The Agenda sign-in authority and the clients endpoint cannot be set by configuration, so pointing the index creator at an Agenda host means changing code. Also, the DATEV token files (MeineSteuern, Unternehmen Online, Personnel) sit under a TokenStorage folder in local application data. On first run that folder may not exist yet, so saving a token can fail. The wanted outcome is that both Agenda addresses are read from the config file and that token saving works on a clean profile.

Today the three token path properties ask _storagePath.GetPath for the TokenStorage subfolder under LOG_FILE_NAME in LocalApplicationData and append the token file name. Nothing ensures the folder exists, so the first write on a clean profile probably fails. GetPath already has a createPath parameter. Passing createPath: true in all three getters makes the folder exist before the path is returned. That is simpler than adding Directory.CreateDirectory calls at each place a token is written. The folder is created even when the path is only read, which is harmless.

For Agenda, the config gets a new settings object with AgendaAuthority and AgendaClientsEndpoint. Both default to empty strings, because the code names no host. The config class exposes it next to PdfSettings. During initialisation I assign both values to the static AgendaApi.AgendaAuthority and AgendaApi.AgendaClientsEndpoint before constructing AgendaAuth. The order matters if the constructor reads them. Since the properties are static, they are set on the AgendaApi type, not on the instance. An empty value means Agenda is unconfigured. How AgendaApi handles an empty authority still needs a look, so it fails clearly rather than calling a half-built URL. Older config files that lack the section deserialize to the default empty object, so a null check is probably not needed.

Tests should pin down three things. A missing TokenStorage folder exists after reading one of the token path properties. The values in the config file reach the AgendaApi statics. A config without the Agenda section loads and yields empty strings.